Pressing the login button freezes the whole app until the server answers. The request to the login endpoint is waited on from the UI thread, so nothing redraws or responds, and on a slow or dead connection the screen looks hung. Logging in should leave the main loop free while the request is in flight. Every current outcome must stay the same: the validation alerts and focus moves, the server-answer alerts and clearing of the password, the "ربما قد تكون غير متصل بالانترنت" message when offline, and the modal main page on success.

Today the login page's Login handler builds the login URL and calls GetStringAsync on a new HttpClient, then takes .Result. That runs on the UI thread, inside the btnLogin Clicked handler, so the main loop is blocked for the whole round trip. The field checks before the request are fine. The wait itself is the problem.

The handler hangs off an event, so the natural fix is to make Login an async void method and await GetStringAsync. Because it is an event handler, async void is acceptable here. It does not spread async through callers that expect a return value. I could push the call onto Task.Run, but any code that then waits on that task still blocks, so it only moves the problem. The await stays inside the existing try, so a failed request should still reach the catch and show the offline alert. The switch on the answer, the alerts and clearing txtPassword run after the await. They should resume on the main thread through its synchronization context, but I want to confirm that the console platform used by the tests provides one. One edge case: with the loop free, the button can be pressed again while a request is pending, so a second request could overlap. I am not guarding against that in this change.

The tests assumed the old behaviour. They read a single alert string and the modal stack right after Login returns, and that only worked because the request had already finished. Once Login returns early, those reads race with the work still running. So I collect alert messages from the MessagingCenter subscription into a BlockingCollection<string>, and an Alert() helper takes one with a 5-second timeout. I get the pushed page from app.ModalPushed through a TaskCompletionSource, so the success path waits for the navigation instead of inspecting ModalStack too early. I read the password text through Device.InvokeOnMainThreadAsync in a Password() helper, so the test does not touch the Entry off the main thread. The success test that expected no alert becomes Assert.Empty on the collection. That check runs after the modal push has been observed.

Most importantly, a test has to fail if the UI thread is blocked again. The fake /bm-webapi/Login endpoint, after checking that companyCode, username and password came through as "C1 ali P@ss", posts an empty action to the main thread. It waits up to 2 seconds for that action to run. If it runs, the endpoint returns the configured answer. If not, it returns "main loop blocked while waiting". That wrong answer then makes the alert or navigation assertions fail. This way the existing theories for server answers and the success path both check that the main loop stays free, without needing a separate timing test.

Focus tracking through FocusChangeRequested and the field-validation theories stay as they are. Those paths return before any await, so focused is set synchronously. Their alerts still go through the collection, so they use Alert() too.